The horizontal-range-at-0.2 m/s override in several rotational diffuser classes names its velocity parameter effectiveVelocityM3Ps. That name says the value is a volume flow in m³/s, but it is a velocity in m/s. The misleading name invites unit mistakes by whoever edits these overrides next, so the parameter should be named as a velocity, consistently across the diffuser classes. A few needless temporaries around evaluated curves can also go. Behaviour must not change.

In this class the GetHorizontalRangeAt0Dot2MpsCustom override takes effectiveVelocityM3Ps. It multiplies that value by the size constant, which it gets by evaluating the size curve at 0, and then applies the temperature-difference correction. The doc comment calls the value "the effective velocity", and the rectangular override already uses effectiveVelocityMps, so the M3Ps suffix is simply the wrong unit. A C# override can rename its parameter without breaking the signature. But named-argument callers would bind to whichever name they see, so I keep every rotational override, and the base call that one of them makes, on the same spelling, effectiveVelocityMps. That means editing the sibling rotational classes together with this one. The base declaration probably needs a look as well.

While I'm here I drop the result and Lwa locals in the pressure-drop and sound-power methods and return f.Evaluate directly. The same tidy-up goes into the siblings: a neutral variable name where one local holds several different curves, and the private rectangular helper renamed to GetHorizontalRangeForVelocity. None of this touches the arithmetic, the curve names or the exception handling. A test should therefore pin the outputs: for the same inputs, the pressure drop, sound power and horizontal range at 0.2 m/s should come out exactly as they do now, including the exhaust case, which returns 0.